The routine that rebuilds a boundary loop from another loop breaks in two situations. If a non-line segment is anything other than a true Arc, such as an ellipse or a spline, it fails on a null reference. When the loop sits above the ground plane, the corner points it builds drop to zero elevation, so the new segments run down to Z = 0 and the resulting loop is skewed or rejected. It should work at whatever height the source loop is at, and it should handle any curved segment, so that loops on upper levels and with freeform edges can be processed.

The loop walks the curves of the source boundary and looks at `curr` and `next`. When `curr` is not a line, it emits `Arc.Create(start of curr, start of next, end of curr)`, an arc from this curve's start to the next curve's start that passes through this curve's old end. At `i == 0` it also advances `i` so the next curve is skipped. When both curves are lines, it computes a corner point `o` that takes X from one line and Y from the other, depending on which endpoints already agree. It then appends `Line.CreateBound(o, nextLine.GetEndPoint(0))`.

The first failure is in the curved branch. `curr` is cast with `curr as Arc`, and the result is used right away through `GetEndPoint`. Any non-line curve that is not an `Arc` gives null, so the call throws. The cast buys nothing: the branch only reads the two endpoints, and `GetEndPoint` is defined on `Curve`. The new geometry comes from `Arc.Create` anyway, not from the old arc's centre or radius. I keep `curr` typed as `Curve` in both the `i == 0` and the later branch. I also reword the comment so it says the segment is replaced by an arc rather than treated as one, since the source curve no longer has to be one.

The second failure is the hard-coded `0` for Z in every `new XYZ(...)` that builds `o`. For a loop at elevation, `o` lands on the ground plane while `nextLine.GetEndPoint(0)` stays at the real height. The appended line therefore slopes down to zero and breaks planarity with the rest of the loop. I could take Z from `nextLine` or average the two. But `o` is described as the corner at the current line's height, and the X/Y picking already centres on `currLine`'s start point, so `currLine.GetEndPoint(0).Z` is the natural source. I apply it to all eight constructions, in both the `i == 0` block and the general block, so the two paths stay identical. I update the comment example to state the Z explicitly.

Edge cases: for a horizontal loop every endpoint shares the same Z, so which line supplies it makes no difference. A loop whose lines themselves climb in Z would still give a corner at `currLine`'s start height that need not match `nextLine`. That input is probably outside what this routine expects and I am not trying to handle it. In the curved branch, `Arc.Create` with three points will still fail if the three points are collinear or coincide. That is the case, for example, for a very flat spline or one whose end equals the next curve's start. Removing the cast does not change that, but it means non-arc curves now reach `Arc.Create` instead of dying earlier, so such inputs may surface as a different exception.

Nothing else needs to change for this. The calls and the `i++` skip logic stay as they are, and the `Curve` type is already in use through `curr` and `next`. The callers that assemble the resulting loop are still worth a look, in case any of them compensated for the zero-elevation corners by moving the result back up. That would now double the offset.

A test should build a rectangular-cornered loop at a nonzero elevation and assert that every emitted line endpoint, corners included, carries that elevation. It should also check that the loop is closed and planar. A second test should put an ellipse or spline segment between line segments. It should assert that no exception is thrown and that the replacement arc starts at the curve's start, ends at the next curve's start and passes through the old end. Both cases should be checked with the curved segment at index 0 as well, so the skip path is covered.